The gap-detection code in the profiler uses misleading local and parameter names, and that makes it hard to review or debug. Variables that hold depth thresholds are named as if they were peak positions, and an existing comment has to explain that they are not. The range-statistics helper names its outputs "leading" even when it computes trailing samples. Some locals have meaningless names or inconsistent casing, and there is a redundant cast. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including the explanation strings recorded on samples.

In the gap-detection pass, `prevPeakPosition` and `nextPeakPosition` are declared as NaN and then set to `leadingSamplesAvg - leadingSamplesMin` and `trailingSamplesAvg - trailingSamplesMin` when the side has samples. The candidate is compared against them with a strict less-than, and a NaN side counts as satisfied. Those values are depth thresholds and have nothing to do with peak positions. The comment above them even says "These are thresholds, not positions". A name that needs a comment to correct it is the real problem. I'll rename them to `leadingSamplesThreshold` and `trailingSamplesThreshold` and cut the comment down to the part that still adds something: the candidate must sit below each side's mean by the required depth.

`GetSampleRangeStats` is generic. Its summary says it covers startIndex up to but not including endIndex, and that it returns NaN for all three outputs when the range is empty. Yet its out parameters and its internal list are all named "leading". That misleads anyone reading a call that computes trailing stats. I'll name them `rangeAverage`, `rangeStdDev`, `rangeMin` and `displacementList`. Out parameters are positional at call sites, so the callers don't change. I'll still check whether any call uses named arguments, since those would break.

In the missed-peak correction, `closestBarGapPosition` actually holds the target (`previousPeakPosition + averageBarWidth`), not a snapped position. `ClosestPeakPosition` is PascalCase for a local, which reads like a property. I'll use `targetPosition` and `closestPeakPosition`. That matches the loop just above, which already names its computed target `targetPosition`. The two sit in separate blocks, so reusing the name shouldn't clash. I'll confirm the loop's variable is scoped inside the `for` body and not in an enclosing block, because C# rejects a local that shadows one in an enclosing scope. In the loop, `(double)step / (double)intermediatePeakCount` has a redundant second cast. Dividing a double by an int promotes the int, so dropping it leaves the result unchanged.

In the local-peak filter, `x` becomes `threshold`. It is `ave - (_defaultPeakStdDevThresholdFactor * stdDev)`, and the comparison stays strict less-than.

I'm deliberately not restructuring anything: no extracted threshold helper, no merging of the NaN checks, no change to the try/catch. The task is readability with identical behaviour, and mixing in logic changes would make review harder. The explanation strings interpolate the same values under new names, so "Gap Found: Leading Samples …, Trailing Samples …" and "Missed previous peak at …" come out byte-for-byte the same. The empty-range path still yields NaN and a count of 0, and the early return on a short sample list is untouched.

For tests, a fixed sample sequence run through the pass should produce the same `IsPeak` flags and `Explanation` text as before. That set should include a case where one side is empty so the threshold is NaN. It should also cover a missed-peak case so the snapped index and message are exercised. I'd add a direct check on `GetSampleRangeStats` with an empty range, expecting NaNs and 0, and with a small range, confirming mean, standard deviation and min.